In the organisational units dialog, a unit added with "New" or as a sub-unit is saved without a parent. Top-level units are not linked to the selected client, and sub-units are not linked to the unit they were added under. As a result, they do not appear in the right place in the asset tree or under their parent unit. The locations dialog already places new entries correctly. Organisational units should work the same way. The control also needs to build against the Api's Application type and initialise its two binding sources properly.

Today the add path calls AddNew on the list it is given, which is either OrganizationalUnits or the sub-unit list. It puts the new row into ControlOrganizationalUnit1.CurrentOrganizationalUnit, shows the dialog, and on OK calls SaveNew. A cancelled dialog calls Cancel on the same collection. ParentOrgUnitKey is never set anywhere on this path, so the row is saved with no parent. The tree code relates nodes by that key, and top-level nodes carry the client key (SelectedClient.Key). An orphaned unit therefore drops out of both the tree and the sub-unit grid.

I set the key right after AddNew, before the dialog opens, so the cancel path throws it away together with the row and needs no change. If organizationalUnitsParam is the top-level OrganizationalUnits, the parent is App.SelectedClient.Key; otherwise it is CurrentOrganizationalUnit.Key. I could set it in SaveNew instead, but SaveNew only receives the list and the unit. It would have to work out the parent a second time, and the item would have no parent while the user edits it. This also relies on App being assigned before the dialog runs. For a sub-unit it relies on a current main unit being selected; otherwise CurrentOrganizationalUnit would be Nothing. I need to check that the sub "New" button is only available when a main unit is selected.

While I am here, Current.Application does not resolve, so I switch the field and the App property to the Api's Application. BindingSource implements ISupportInitialize explicitly, so BeginInit and EndInit have to go through a cast to that interface. A dialog test should add a main unit and a sub-unit, then requery. It should check that the main unit's ParentOrgUnitKey equals the client key and that the sub-unit's ParentOrgUnitKey equals the main unit's key. It should also check that cancelling leaves no row behind.